The arm joint value type keeps its own copy of the joint value and its own scaling and add/subtract arithmetic, all duplicating what the joint value base class already offers. The inverse-kinematics result also writes the fixed joints by hard-coding indices 0, 1, 8 and 9. I want the arm joint to rely on the shared base behaviour, and the IK result to apply fixed values the same way the rest of the group code does. Stored values and the arithmetic should stay consistent between joint types.

Right now ArmJoint_Value passes value_m_rad to its base constructor, then assigns Value_m_rad again through its own auto-property override. So there is probably a second backing store next to whatever the base keeps. It also overrides Scale, Add and Minus with plain arithmetic on that property. Anything in the base that touches its own storage could disagree with the override, and the overrides add nothing a generic implementation wouldn't already do. I'll drop the property override, the reassignment in the constructor, and the three arithmetic overrides. Value_mm_deg, GetDifference, the interpolation and V keep reading Value_m_rad, which now resolves to the base member. Before doing this I still need to confirm that the base declares Value_m_rad settable and gives real, non-abstract Scale/Add/Minus, or it won't compile.

In the IK builder, the loop over fixedIndex duplicates mapping logic that JointValueGroup.WithFixedValues already owns. It also silently depends on the group layout. I'll return result unchanged when fixed_values_mm_deg is null, and otherwise combine result with result.WithFixedValues(...) using the group + operator. That operator probably runs through the per-joint Add, which is why the arithmetic has to be right in the base. I should check exactly what WithFixedValues returns, because summing it with result must land the fixed joints on their requested values without doubling the six solved joints at indices 2 to 7. A test should run IK with and without fixed values and check the solved joints equal theta and the fixed joints equal their inputs. It should also check group addition and scaling on arm joints.